The two places that query a service's configuration pass the config buffer pointer to QueryServiceConfig with an explicit IntPtr cast it does not need. This is noise that readers may wonder about. The calls should read cleanly with the same behaviour.

In both spots the code allocates the buffer with Marshal.AllocCoTaskMem(bytesNeeded) into configPtr. It then calls QueryServiceConfig(handle, (IntPtr) configPtr, bytesNeeded, out bytesNeeded). On success it reads the result back with Marshal.PtrToStructure(configPtr, ...), which takes configPtr with no cast. So configPtr is already an IntPtr, and the cast converts it to its own type. It does nothing, but it suggests the variable has some other type. It is also the kind of thing an IDE probably flags as redundant.

The fix is to drop the cast in both places and pass configPtr directly. I am not changing the declaration or the P/Invoke signature, because nothing is wrong with either. The allocation, the size handling through bytesNeeded, and the freeing in finally stay as they are. Nothing else needs to change, and no new test is needed. Existing coverage of reading a service's config should still pass, since the emitted call is identical.